The mutating members of the gp_Ax2 wrapper in Occt (the three Mirror overloads, Rotate, Scale, Transform and both Translate overloads) can fail intermittently under garbage-collector pressure. Once the method has taken its native pointer, nothing holds the managed wrapper. A finalizer can then free the native axis system while the native call, or the direct writes Translate(gp_Vec) makes, is still using it. These members should keep their instance alive until they finish, as most other wrapper members already do. Without that, calls like `new gp_Ax2(...).Rotate(...)` can randomly corrupt memory or crash.

Each of these methods reads NativeInstance into a local gp_Ax2 pointer. It converts its argument with Module1._ToCPP and hands both to a native routine: bywn for the Mirror overloads, bhco for Rotate, bhcp for Scale, bhcq for Transform, and bhch for Translate(P1, P2). Translate(P1, P2) passes the instance pointer cast to gp_Pnt*; why it does that cast is unclear, and I'm not touching it. Translate(gp_Vec) makes no call at all. It adds three doubles from the vector's native storage into the instance at byte offsets 0, 8 and 16. In every case `this` is not used after the pointer is read. The JIT is therefore free to treat the wrapper as dead before the native work finishes, and its finalizer can release the memory that work is still writing.

The fix is to call GC.KeepAlive(this) as the last statement of each method. That keeps the wrapper reachable until the native call or the final pointer write has returned. It must go after the work; placed before the call it does nothing. The same pattern already appears across many sibling wrappers. Some of them carry comments noting the places in their own files where it is missing, and this file has the same kind of gap. Rewriting the class around SafeHandle or pinning would be a much larger change than the rest of the codebase's convention calls for.

The argument objects (A1, A2, P, T, V, P1, P2) have their own lifetimes. Whether they also need protection is a separate question that still needs a look. I'm limiting this change to the instance itself so it matches the other files. Equals and the other read-only members are not covered by this change. They should be checked to see whether they follow the same pointer-then-call shape.

A deterministic test is hard to write. A useful stress test calls these methods on freshly created, otherwise unreferenced gp_Ax2 instances in a tight loop, with GC.Collect and GC.WaitForPendingFinalizers running in parallel. It should check that the results stay correct: the mirrored or rotated axes match expected values, and a Translate by a vector shifts the location by exactly that vector.